The semiparametric AFT likelihood sometimes comes out NaN for some values of β. An observation can fail to count itself in its own risk set, which leaves the at-risk count at zero and then divides by it. Each observation should always be in its own risk set, so that the score is defined for every β and estimation does not break.

In the risk-set loop, each obs_k gets x = Math.Log(obs_k.Value) − Math.Log(F(stresses, beta)). That x is compared with Math.Log(u), and d counts the observations with x ≥ log(u). The gamma2 sums are then divided by d. The existing comment assumes that for the observation itself, x equals log(u) exactly. But u is probably built as the ratio of value to F, so log(u) is log(a/b). A difference of two logs can round to a slightly different value than the log of the ratio. When it rounds below, the observation drops out of its own risk set, d can be 0, and gamma2[k] / d yields NaN that spreads into the likelihood.

I'll compute x as Math.Log(obs_k.Value / F(...)), the same expression as log(u). For the observation itself, identical inputs then give identical bits, so d ≥ 1 is guaranteed. Making the comparison looser with a tolerance would be another option, but it could wrongly add near-ties to the risk set. The comment also needs rewriting to state the real reason. A test should evaluate the likelihood across a grid of β values and assert that no value is NaN. It should use a sample that is reproducible no matter which tests ran before.